The compiler warns about unused local variables across the game scripts. Many places instantiate a prefab from Resources, store it in a local such as musicon, soundfxoff or thecar, and never read that local again. The build should be free of these warnings so that real problems stay visible, with gameplay and spawned objects behaving exactly as they do now.

In SpawnButtons.Awake, each branch checks MusicGlobal.musicon or MusicGlobal.soundfxon against 1 or 0. It instantiates the matching MusicOn, MusicOff, SoundOn or SoundOff prefab, casts the result with "as GameObject", and assigns it to a local that is never used. Each of those locals triggers an unused-variable warning. The spawn is the only effect that matters, so I keep the Instantiate(Resources.Load(...)) call as a bare statement and drop the variable and the cast. Discarding to "_" or adding a pragma to suppress the warning would also work, but plain calls are the simplest and match the rest of the code.

The same pattern appears in the toggle button scripts (MusicON, MusicOff, SoundsON, SoundsOff), in ChooseMan, Results, TouchPlane, spawnholes and in WorkScores' badge and speed-up code, so I apply the same fix there. Where a later line does read a spawned object, the local has to stay. A test should confirm that each musicon and soundfxon state still spawns exactly one correct button and that the build has no warnings left.